The two-way DDF feedback-control device page in the Home pages area no longer builds now that device pages live under a Device namespace and the old HTTP data-logic layer is gone. It should compile again and behave exactly as before.

The page's code-behind lives in IOTPlatform.Pages.Home and probably calls Xamarin.Forms Device helpers by the bare name Device. Now that IOTPlatform.Pages.Device exists as a namespace, C# name lookup walks outward to IOTPlatform.Pages and finds that namespace before it reaches the file-level using of Xamarin.Forms. So Device no longer means the Forms type. Iiot.Api.Models is also imported, and it carries a Device model type, which adds more ambiguity. Fully qualifying every call would work, but a using alias for Xamarin.Forms.Device placed inside the namespace block wins the lookup and keeps the call sites as they are. That is the smaller edit.

The IOTPlatform.DataLogic.Http import has to go, because the API client now comes from Iiot.Api. I also declare ContentPage as the base class in the code-behind so it no longer depends only on the XAML-generated half. It must match the XAML root element, which I still need to check. Other pages in the Home area probably need the same alias. A build of the whole project is the real test, plus checking that main-thread UI updates on this page still run.